In the table view, pressing Delete while a cell (not a whole row) is selected does nothing, so users can't remove an item such as a source emission type from the keyboard. Delete should remove the rows of the selected cells when the table allows row deletion.

The key-down handler in the table view deals with paste but has no branch for Delete. When the view is not in row-select mode, selecting a cell selects no grid row, so the grid's own row deletion has nothing to remove. I'll handle Keys.Delete myself. I'll only do it when AllowDeleteRow is set, the view isn't ReadOnly, RowSelect is off, and Data is an IBindingList whose AllowRemove is true. In that case I take the row indices from SelectedRowsIndices, map each to Grid.Rows[i].DataBoundItem, and remove those items from the binding list.

I build the item list before removing anything, because removing items changes the rows and would break the indices. Going through the binding list rather than the grid keeps the source collection authoritative. A test should select a cell in the last row of a table, send Delete, and assert that the count drops and the item is gone.